The message and record-status names in the shared utilities have been renamed. The informational severity is now `MessageType.Information`, the error severity is `MessageType.Error`, and the all-statuses filter is `RecordStatus.All`. The HRIS pages still call the old names `MessageType.Info`, `MessageType.Failure` and `RecordStatus.ALL`, so the UX project no longer builds against the current library. Every call site needs to use the current names, and each page must show the same messages with the same behaviour as it does today.

The qualification grid in this file calls `Utilities.SetMessage(lblMsg, ..., MessageType.Info)` in four places. Two follow a delete ("Record Deleted Successfully") and two follow an update ("Record Updated Successfully"). In each branch, one path rebinds from the data source and the other rebinds from the in-memory `dtQualification` table. After each call the label is added into `gvQualification.Controls` so it renders inside the grid. Other pages reference `MessageType.Failure` and `RecordStatus.ALL` as well. The problem is only the identifier names. None of these call sites contains broken logic.

I am replacing each old name with its current one rather than adding aliases for `Info`, `Failure` or `ALL` to the enums. Aliases would keep two spellings alive and leave the inconsistency in place. I should still check that the new members map to the same CSS class or colour that the old ones produced in `SetMessage`. Otherwise success messages could start to look like errors. Message text, the label-into-grid placement and `e.Canceled` handling all stay as they are. Files that are not open in front of me probably use the old names too, so I will search the whole solution for `MessageType.Info`, `MessageType.Failure` and `RecordStatus.ALL`. A clean build is the main test. A quick UI check should confirm that delete and update still show the informational style, and that the exception paths still show the error style.